The NorneLix client's role service proxy still refers to the old LorraVan.Office.Models.Role type in the AddRole, Insert, Update and UpdateFunction operations. The entity models now come from SelleNo.UserLimit.Models, and the operator proxy is being moved to it as well. As long as the role proxy names the old namespace, the client cannot pass role objects from the shared model assembly, and it stays tied to a model set the rest of the code is leaving. The role contract should take SelleNo.UserLimit.Models.Role and keep every action and reply address as it is.

Today the IRoleService interface in NorneLix.RoleServiceReference types the parameter of AddRole, Insert, Update and UpdateFunction as LorraVan.Office.Models.Role. GetRoles, UpdateRoleDataSet, Delete and GetFunctionById use DataSet, int or string, so they never touch the model namespace. The operator proxy is moving from LorraVan.Office.Models.Operator to SelleNo.UserLimit.Models.Operator, and the new tests build Operator objects from SelleNo.UserLimit.Models. If the role proxy stays on the old namespace, the client holds two model sets, and a Role built in one cannot go to a method that expects the other.

The fix is to change only the parameter type in those four operations. I leave the OperationContract Action and ReplyAction URIs exactly as they are, so nothing changes on the wire, and the method names and return types stay the same too. I could add a conversion layer between the two Role types, or regenerate the whole reference against a new contract, but the operator proxy just swaps the namespace, so doing the same here keeps the two proxies consistent. What I still need to check is whether SelleNo.UserLimit.Models.Role serializes with the same data contract name and namespace as the old type. If it doesn't, the service may not bind the incoming role.

Other parts of the proxy probably need the same change, such as the generated client class and any channel interface that forwards these calls, and so does any client code that builds a LorraVan.Office.Models.Role for these methods. The project references may need updating as well. A test should confirm that the role proxy compiles against SelleNo.UserLimit.Models.Role and that each operation keeps its original Action and ReplyAction values.